The pickers for charge settings and for periodic charge settings repeat the same selection state, save and restore logic in two view models. Fixes made to one drift from the other. The periodic picker should share that logic and differ only in which settings it offers.

VMSelectSetting builds its list from Gloabal.ListChargeSetting, wrapping each setting in an unselected EntityChargeSettingExt. VMSelectPeriodSetting holds a copy of the same listSelectedID, strDisplaySettingName and listChargeSetting members. It also copies the SaveChecked and Restore bodies. The only real difference is the source list: ChargeSetting_GetByChargeType with 周期性费用 for the current apartment. I want the periodic picker to derive from VMSelectSetting and pass its own list in, rather than keep duplicates or override a virtual loader that would run from the base constructor.

So VMSelectSetting gets a protected constructor taking a List<EntityChargeSetting>. The public parameterless one chains to it with Gloabal.ListChargeSetting, so existing callers behave as before. The derived class chains with the periodic query. I should probably check that the query returns a List (it was consumed with Select before) and that VMSelectPeriodSetting's internal access works with the base class's accessibility. A test should pin down that each picker lists only its own settings, all starting unselected, and that Restore reapplies saved IDs after a cancel.